In PasteImageFromClipboard, the temp-file location for a pasted image is built twice: once for saving the clipboard image and once for setting selected_file. The two must always match. Compute the path once so they cannot drift apart, with paste behaviour unchanged.

Right now PasteImageFromClipboard calls Path.Combine on the Temp special directory and My.Settings.TemporaryFile twice. The first result is passed to Clipboard.GetImage.Save and the second is assigned to selected_file. The preview and save code depends on selected_file naming exactly the file that was just written. If someone later edits only one of the two expressions, for example to change the folder or add an extension, the preview would quietly load a stale or missing file. I'll compute the path once into a local, pasted_file, at the top of the Try. The Save call and the selected_file assignment will both use it.

The exception path stays as it is. Building the path doesn't touch the clipboard, so when no image is on the clipboard the Save call still throws first, selected_file is never assigned, and the existing comment about the paste being dropped still holds. Clipboard.GetImage is still read twice, once to save and once for preview_photo.Image. I'm leaving that as it is.

A test should paste an image and check that selected_file equals the file that was written to Temp.